The PDF invoice generator has three faults. When one run holds several report items, a consolidated arrears item moves the address to the left and sets a site header message, and every item after it keeps that layout and message. Quantities that contain ".000" or ".00" somewhere other than at the end, such as 1.005, are wrongly reformatted on invoice and credit-note rows. With the default constructor, the memory stream holding the finished PDF is closed along with the document, so callers cannot read it. Invoices should be laid out correctly per item, quantities shown faithfully, and the output readable.

The generator writes every report item into one PdfDocument inside a loop driven by CurrentRecord. When an item is a consolidated group ('C') of arrears type, the loop writes Left into extraSettings.AddressPosition and a site message into ContractServicesHeaderMessage. That extraSettings object is the one the caller passed in, and nothing ever writes the original values back. So once a consolidated arrears item has been processed, every later item in the same run inherits the left-hand address and a header message naming the wrong site.

To fix this, I read AddressPosition and ContractServicesHeaderMessage once, before the loop starts, and put them back at the start of every item, just before the consolidated-arrears check. Each item then begins from what the caller asked for and only overrides it when its own type calls for that. I could instead copy extraSettings for each item, but I can't see from here whether a copy would be complete, and resetting the only two fields the loop changes is smaller and easy to check. The comment explaining this logic needs to say the values are reset for each item. After the loop, the caller's object still holds whatever the last item set, which is worth a look separately.

The quantity formatting is repeated in four row writers. Each checks Contains(".000") and Contains(".00"), so a quantity whose decimals merely begin with zeros, such as 1.005 or 2.0005, matches. Replace then cuts those characters out of the middle, and 1.005 for a non-tonne unit would come out as "15". The comments say whole quantities lose their trailing zeros and that a value like 1.500 is not changed, so the test that matches that intent is EndsWith. Replace can stay as it is, because a number string has only one decimal point, and once the suffix check passes the only match is the trailing one. I am changing all four copies the same way so credit notes and the other row types agree. I am not pulling them into a shared helper here. The quantity comes from p.Qty.ToString(), so if the culture uses a comma as the decimal separator none of these checks fire, as before.

In the constructor that builds PDFDocument and DocumentMemoryStream, PdfWriter.GetInstance is called with the writer's default stream handling. Closing the document then also closes DocumentMemoryStream, so any later seek or read by the caller fails. Setting CloseStream to false on pdfWrite keeps the stream open after the document closes. The other constructor takes a closeWriterOpen flag and probably handles this its own way; it still needs a look to make sure the two behave consistently. Whoever disposes DocumentMemoryStream now owns its lifetime, which seems acceptable for a memory stream.

For edge cases: 2.000 should still give "2.00" for Tonne and "2" for other units, and 1.500 should stay as it is. A value ending in ".00" rather than ".000" loses its decimals only for non-tonne units, which matches the existing intent. Runs with no consolidated arrears items are unaffected by the reset, since the reset values equal the defaults.

Tests should cover several things. A run with a consolidated arrears item followed by an ordinary item should show the ordinary item with the caller's address position and header message. The quantity cases should cover 2.000 for Tonne and for another unit, 1.500, and 1.005 left untouched. Finally, after generation, DocumentMemoryStream should still be open and readable from the start.